When a supplier delivery is received into the warehouse, the assigned LotID is written only to our own part-box record and its IO entry. The supplier's original box record (bottom-level item, middle box or top box) keeps no lot. The issue screens read the lot from the supplier's box record, so they show nothing or the wrong lot for received goods. On warehouse-in, the supplier's box record at the level being received should also carry the LotID, so the issue screens can find it.

In the warehouse-in loop of t_DS_Item_Income, each incoming line builds Values and IO_Values from T, M, L (top, middle and item-level supplier IDs) and the computed LotID. It then branches on the most specific level present. If L > 0 it inserts into the basic box table and its IO. Otherwise, if M > 0, it uses the middle tables. Otherwise, if T > 0, it uses the top tables. LotID goes only into those inserts. The supplier-side row that the box came from is never touched, so anything that looks up the lot by SMLI_ID, SMM_ID or SMT_ID on the supplier tables gets nothing.

The simplest fix that matches how the branches already pick a level is to add one mop.Update in each branch. It writes LotID into Supplier_Manu_Lot_Item keyed by SMLI_ID = L, into Supplier_Manu_Middle_Box keyed by SMM_ID = M, or into Supplier_Manu_Top_Box keyed by SMT_ID = T. Keeping the update inside the same branch means only the level actually received is stamped. A line with L > 0 does not also overwrite its parent middle or top box, which may hold items from other lots. I could change the issue screens to join through the part-box tables instead. But they read the supplier records directly, and stamping at receipt keeps them unchanged. Because the update goes through the same mop as the inserts, it probably shares their transaction, so a failed warehouse-in does not leave the supplier row half-updated. I still need to check that.

Open points: I need to confirm that each supplier table actually has a LotID column and that mop.Update takes (table, fields, values, key field, key value) in that order. A test should receive one line at each level. Each time, only the matching supplier row's LotID should equal the new lot, and parent rows should stay untouched.